Startup fails when any catalog item comes back with no tags: loading stops and no result is reported, so the game never finishes loading the title. Authenticating again while already signed in, after the player signs in to Google Play Games, should link that Google account to the current player and report its result exactly once.

The catalog command builds each item with item.Tags.ToArray(). A catalog entry whose Tags is null makes that call throw, so no result is raised and the start sequence stalls. The fix gives such an item an empty tag list rather than skipping it, so the rest of the catalog still loads. In the start test I set Tags to null on the sixth catalog entry (index 5) through ChangeTitle, alongside the existing unknown "Ghost" character case. The existing assertions then show that the title and player still load.

For re-authentication, I still need to check what CmdAuthenticate does today when it runs while a session already exists. Probably it either does not link the newly signed-in Google account or raises its result more than once. I add a test that starts the game, signs in to the Google host with "google-7", adds a counting listener to CmdAuthenticate.Get(), executes it, and advances six frames. It checks for exactly one result and that Me.GoogleId is "google-7". The test file needs the Core.Commands.Social.Playfab namespace to reach the command.